The store scroll is supposed to pick an unused store at random, but the random order of store ids is broken. Some stores come up far more often than others, and the sort can misbehave. Each candidate store should have an equal chance of being chosen.

In CreateStore the code randomizes m_StoreId by calling List.Sort with a comparison that returns random.Next(-1,1). That comparison has two flaws. Next's upper bound is exclusive, so it only ever returns -1 or 0 and never 1. The comparison is also inconsistent between calls, which breaks the sort's contract, so the order is biased and may depend on the sort's internals. On top of that, a new System.Random is created on every comparison. Because it is time-seeded, the returned values are probably often identical.

I'll replace the sort with an in-place Fisher–Yates shuffle driven by UnityEngine.Random.Range(0, k+1), whose integer upper bound is exclusive, so j covers 0..k. An empty or single-element list skips the loop. The loop that scans for an unused id stays as it is. A test should pin down that the pick distribution is roughly uniform over the stores.